In the steps view, the variable that holds the inflated root layout is called `inflater`. That name reads like a LayoutInflater, not the LinearLayout the circles and dividers are added to. Readers misjudge what it is, so it should get a name that says what it holds. Behaviour must not change.

The steps view inflates steps_view_layout with attachToRoot true. The comment explains that this returns the view itself, so the cast to LinearLayout holds. It then calls RemoveAllViews and adds a radio view for each step, some of them preceded by a divider. The result is stored in a local named `inflater`. In Android code that name almost always means a LayoutInflater, so a reader expects the wrong type. I am naming it `root` because it is the row's root layout that receives every child. Only the name changes: the cast, the RemoveAllViews call and the order of AddView calls all stay the same.

The same cleanup probably touches other misleading names in the project, such as fragment view locals and a flag in the order list. Each of those needs its own look to confirm it is only a rename. There is no behaviour change for a test to pin down. A compile check is enough, plus making sure every use inside this method is renamed. An existing test of the step count or selection state would still apply.